The Crucibler enemy's XP reward comes from a symbol named GoblinLinger, which sounds like an unrelated timing value, not a reward. Every neighbouring entry in the enemy definitions uses a plain numeric XP. Crucibler kills should grant a deliberate, explicit amount of XP that fits its stats among the other enemies, so balancing stays readable and does not shift when unrelated values change.

In the enemy definition switch, every case fills an EnemyDef with literal floats: Plumb Acolyte gives 380 xp, Gimbal 520, Underhang 420, Ironclad 420. Crucibler alone sets xp = GoblinLinger. By its name that identifier probably means some duration or linger time. What it holds and where it is declared still need a look. Either way, it ties Crucibler's reward to a value that has nothing to do with experience, so any tweak to that constant would quietly change the reward too. I'll replace it with a literal, 240f, matching the style of the other cases. Crucibler has 1000 hp and 86 dmg as a Support: less hp than the Plumb Acolyte's 1700 hp, though slightly more than its 80 dmg, for 380 xp, so 240 sits plausibly below it.

I'm not adding a new named XP constant. The file's convention is inline numbers per enemy, and a one-off constant would stand out as the only exception. Before removing the reference, I should check whether GoblinLinger is used anywhere else. If Crucibler was its only user, it may be dead now, but I'll leave that for a separate cleanup. A test should look up EnemyKind.Crucibler and assert that it returns true with xp equal to 240. Its other fields should be unchanged, for example hp 1000 and element Fire.